The routine that loads duct connection data from tblConnD into a FlexGrid, ReadConnData, is defined twice: once in this module and once in another module that is linked into the same build. Two definitions with the same name either stop the build or leave it unclear which one callers reach. They can also drift apart, so grids may show different rows depending on the caller. There should be exactly one definition, and every caller should get the same rows and columns and the same running highest RoomID it gets today.

The copy here sets the target grid to just its header row and reads tblConnD ordered by BuzaiID_1 and BuzaiID_2. It skips a row only when BuzaiID_2 is 0, RoomID is null, and Dsize, Dlen and Dpos are all 0. Every other row is appended to the grid: BuzaiID_1, BuzaiID_2, Dsize, Dlen, Dpos, FloorName, RoomName, RoomID and Dsyu go into columns 0 through 8. While reading, it raises mintConnID to the largest RoomID seen. mintConnID is never reset, so it carries the maximum across calls. The function returns True, and nothing in it can return False. The trailing On Error GoTo 0 has no matching handler and does nothing useful.

The problem is the duplicate rather than anything this body does. The other copy is in 013 basMituTotal.vb, which is linked into this build. Keeping both means either a name clash or two bodies that someone must keep in step by hand. I'm keeping the shared copy because it already serves the other module through the link. This module can reach it too, without a second body that would need its own fixes. I'll delete this definition and leave a one-line comment saying where the single copy lives, so nobody adds it back.

Before deleting, I need to check that the surviving copy really behaves the same. That means the same skip rule for blank rows, the same column order, the same ordering, and the same update of mintConnID. mintConnID also has to be the variable this module's callers rely on, not a different module-level field with the same name. If the other copy differs, its behaviour wins for callers here, so any difference needs a conscious decision. A test should seed tblConnD with a fully blank row whose RoomID is null plus several real rows. It should then check that the blank row is skipped, that the nine columns are filled in order, and that mintConnID ends at the highest RoomID, both on the first call and after a second call.